Tour optimisation sometimes returns an ordering that is not the shortest, even for small tours. Each order tried seems to begin from the load and time left over by the one tried before it, so valid short orders get wrongly rejected. This happens with and without the time-window check. A few related operations on transporter assignments are also fragile. Re-checking a partial tour ignores a failed step. Merging split nearby shipments leaves loads stale. A position check after a removal mishandles the index -1. All of these should behave correctly, so that optimised tours are really optimal.

Both overloads of GetAllCombinationsRecursive loop over the candidates that are not yet in the tour. For each one they put it at curList[pos] and call CheckPartialTour, passing curLoad and curDrivingTime by ref. The time-aware overload also passes startDate, curDate, drivingTimeAfterPause and tryNextDay by ref. CheckPartialTour advances these values to describe the tour after the new stop. Because they are the loop's own locals, the second candidate is checked against state that already includes the first candidate. Each later sibling gets more driving time and load than it really has. That can prune valid branches against minDrivingTime, or reject them on load or time windows. The search then misses the optimum.

The fix is to copy the state into fresh locals for each candidate. CheckPartialTour mutates those copies, and the recursion gets the copies, so every sibling starts from the state before position pos. I prefer this to undoing the changes after the recursive call. CheckPartialTour is not easily reversible, since it handles pauses and next-day rollover, and copying value types is cheap. The copies must cover all six pieces of state in the time-aware overload, not only load and driving time. Otherwise the dates and the pause counter still leak between siblings.

There is a loop nearby that replays CheckPartialTour for indices 0 through pos to rebuild startDate, curDate and the pause state. It ignores the return value. If an earlier step is infeasible, the loop carries on and the caller trusts state built from an invalid prefix. I want it to return false at the first failing step. That fits the method's boolean contract.

In the position check after a removal, the guard is pos < -1 || pos >= mAssignments.Count, so pos == -1 gets past it. Any later access at index -1 would fail. The comment says pos points to the successor of the removed item. I read -1 as wrapping round to the last assignment, so I map it to Count - 1 first and then tighten the lower bound to pos < 0. An empty list still returns false, because Count - 1 is -1 and fails the new check.

MergeSplittedNearbyShipments removes entries from mAssignments but never tells the assignment that it is changing, and it does not recompute loads. I want to call ChangeAssignments before the merge and RecalcLoads after the deletions, as other mutating paths probably do. It is worth checking that ChangeAssignments is safe to call at that point and that RemoveAssignment does not already recalculate loads, which would make the extra call redundant but harmless. The method also reads mAssignments[0] without a guard, and that is still the case. Callers probably never pass an empty tour, but it is worth a look.

The test should pin down the sibling-state leak directly. It needs three shipments with different loads and symmetric distances, so that the optimal order B, A, C takes 9 half-hour units. With leaked state, later candidates at the same level look too expensive and that order is pruned. The test should run both OptimizeTour and OptimizeTourWithoutTimeCheck on the same input. It should assert that each succeeds and that the resulting TotalDrivingTime is exactly 9 * 1800.